The inverse gravity script doesn't invert gravity. Each physics step it just flips the body's velocity, so the body jitters back and forth and never rises. A body carrying it should fall upward, rising exactly as far as an ordinary body falls in the same time.

Right now InverseGravityScr's FixedUpdate multiplies the Rigidbody's velocity by -1 every step. Gravity still pulls down, and the sign flips each tick. The result is an oscillation around the start point with no steady upward motion. That is neither inverted gravity nor anything a designer would want. Scaling gravity per body isn't possible on a Rigidbody, and turning gravity off would give us no acceleration to mirror. So I'll leave the engine's gravity in place and add an acceleration of minus twice Physics.gravity each step. That cancels the pull down and applies the same magnitude upward. Using ForceMode.Acceleration means the body's mass doesn't matter. I'll update the header comment to match.

The test drops a plain body and an inverse one side by side for one second. It asserts the plain body falls below -4 and the inverse body's height equals the plain body's depth to three decimals. That pins down the symmetry exactly, and it also checks for no StandIn errors.